In HudManager's SlerpHeartToHUD, a local variable has a misspelled name ("heartpsotiion"). It makes the method harder to read and search. Give it a correctly spelled, descriptive name. Behavior must stay exactly the same, since this is purely a readability cleanup.

SlerpHeartToHUD takes a pooled SlerpParticle from HeartPool. It reads the world position of HeartParticleHitAnimator's transform into a local called heartpsotiion, then passes that local as the target to SlerpParticlesToUI, along with c.From, c.JourneyTime, the animator, c.AnimatorTrigger, UICamera and true. The only problem is the typo in the local's name. It reads badly, and anyone grepping for "position" or "heartPosition" won't find it.

I'll rename it to heartPosition, in camelCase to match the other locals such as heartPart. The local is only used on the next line, so the rename touches just those two lines, and the argument order and values stay the same. I could inline the expression into the call, but that line is already long and a named local keeps the target readable. Nothing outside the method can reference a local, so no other code needs to change. No new test is needed beyond confirming the project still compiles and hearts still fly to the HUD as before.